When renaming a ditch section or changing a ditch number fails partway, the error handler only closes the connection and relies on that to undo the earlier updates in the same transaction. The comment there says closing rolls things back, but nothing in the code actually asks for it. We want a failure in either rename to explicitly undo every update already made in that transaction before the connection closes and the error message appears. That way the ditch and section numbers are never left split across tables.

Both rename methods open a connection, begin a SQLiteTransaction and then run several UPDATE statements. The section rename runs three, and updateDitchNumber runs four. The transaction is declared inside the try block as a local, so the catch block cannot reach it. All the catch does is close the connection, under a comment saying that closing rolls back what the transaction did, and then show the message box. That may be how the provider behaves, but the code does not state it. Whether a pending transaction is rolled back on Close depends on the provider, and on pooling if that is in play. I want the rollback written out rather than implied.

My fix is to declare the transaction next to myConnection, initialised to null, and assign it where BeginTransaction is called now. The catch then calls Rollback when the transaction is non-null, before closing the connection. The null check matters because the exception can come from the constructor, from Open or from BeginTransaction itself, and in that case no transaction exists. I keep the existing close and the message box as they are. The old comment goes, since the code now says what it meant.

One edge case needs a look. If the failure happens during or after Commit, Rollback can itself throw, and that throw would escape the catch. I should check where Commit sits in these methods before deciding whether to guard that call. A test should make one of the later updates fail, for example with a constraint violation, and then confirm that the earlier tables still hold the old number.